In the content services, several locals have meaningless names like flag, list1, str and dictionary, which makes the URL lookup and related code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

In the URL lookup loop, a local named flag holds the result of HasUrlContextBeenInvalidated for the current urlInfo. It is checked against the website's entry in urlDictionaries.VariantKeyMap. The name says nothing, so the condition that decides whether an entry is added to urlInfoList reads as "PublishOn is not after now and not flag". A reader has to look back to find out what is being excluded. I want to rename it to isInvalidated. The condition then reads as it is meant: the entry is already live and has not been superseded.

This is a rename only. The call, the indexer lookup on VariantKeyMap[websiteId], and the comparison with DateTimeProvider.Current.Now all stay as they are. The same cleanup goes through the sibling services: cacheKey, contentKeys, keyMap, copy and so on. No test should change its result, so the existing tests are enough to confirm behaviour holds. No new test is needed.